In AddFileArrivedEvent the locals that hold the cast identifier and title arrays are named itemIdentifiers1 and titles1, which look like throwaway numbered copies of the parameters. They should have descriptive names so the parallel-array loop reads clearly, with no change in behaviour.

AddFileArrivedEvent takes two object parameters and casts them to string arrays in itemIdentifiers1 and titles1. It then loops over the titles length and builds a TreeNode for each entry, with the identifier as Tag, the title as Text and image index 2 for both states. Each node goes under treeView1.SelectedNode. The numbered suffixes say nothing about what the arrays hold. They only avoid a clash with the parameter names, which makes the "parallel arrays" comment harder to follow. I will rename them to identifierArray and titleArray and leave the loop exactly as it is.

This is a rename of locals only. The casts, the loop bound, the node setup and the parent node all stay the same. So does the existing behaviour when the arrays differ in length or when no node is selected; fixing those is not part of this rename. The same kind of cleanup is happening elsewhere, where _printOut1Params becomes _printOutParams. Nothing outside the method refers to these locals. A test only needs to check that matching arrays still produce child nodes with the right Tag and Text under the selected node.